AppLevelEnum mixes the three real tree levels (Down, Middle, Top) with extra role values: LocalCuts, WindowsUser, Branch and Minitstry. The name is stored in user files, tree scripts and Help.config. Those extra values make level checks inconsistent. The enum should hold only the real levels, and every visibility and permission check should be expressed in terms of them.

Today IsVisibleClosePeriod and canClosePeriodCommand both compare CurrentUser.Instance.AppLevel with AppLevelEnum.LocalCuts. That is one of the special roles appended after Top. Other places do the same. The dialog's run-as visibility checks Branch, the report wizard checks WindowsUser, and the file filtering compares against Minitstry. The comment on the enum already says its names are persisted, so each value keeps one spelling. Reducing it to Down, Middle and Top forces every check onto a real level. Closing a period becomes a Top-level action. I keep the check identical in the property and in the command so the button's visibility and its CanExecute still agree. The run-as options are hidden for Down, which has no subordinates. The file filter becomes "not Top".

Removing the enum members means every remaining reference must move. That probably includes places I haven't touched yet, such as help lookup. Persisted files or Help.config entries naming the removed values also need a look.

A help test used Branch as a level with no help items. It should switch to an out-of-range cast such as (AppLevelEnum)(-1) and still assert a null menu. Tests should also pin down that close-period is available only at Top.